Changing a user's VPN access flag does not notify the UI. Anything bound to DenyVpnAccess stays stale because the change notification carries a different property name. The notification should name the property that actually changed, so bindings and listeners refresh.

The static `_denyVpnAccessPropertyChangedEventArgs` is built with the name "CanAccessVpn", while its field name says it belongs to the DenyVpnAccess property. The setter probably raises PropertyChanged with this cached instance. If so, WPF-style bindings and any handler matching on "DenyVpnAccess" never see the change. Listeners instead get a name that may not match any property at all. Other classes in this namespace have the same kind of mismatch (Url/Uri, Slot/SlotID, Action/ActionId), and they are being corrected alongside this one.

The simplest fix is to make the string match the property, "DenyVpnAccess". That keeps the existing pattern of cached, string-named event args, rather than reworking how notifications are raised. Before changing it, I still need to search for code that compares PropertyName to "CanAccessVpn", because such a handler would stop firing. A test should set DenyVpnAccess, capture PropertyChanged, and assert that the reported name equals the real property name, ideally checked by reflection against the class.